There is no way to read or write many drive parameters at once. Users have to work through them one function code at a time, which is slow when commissioning. Add a bulk read/write operation in which the parameters can be picked by group. Where groups are not used, the candidates should come from the favourites page. The menu entry should appear only where the function table allows it.

The document class already holds ModeSetComs, sRelatedComms and the motor and driver tables. Nothing in it records which parameter groups the loaded file has, which of them the user has chosen, or whether a bulk operation is running. The bulk form and its group-select dialog need one shared place for that state. The document object is the natural spot, because the main form and the child forms all reach it through doc already. So I am adding AllGroups and SelectGroups as lists of group names, plus a bBulkRead flag for "bulk operation in progress". I am also adding bBulkReadMode, which starts as true and means candidates are chosen by group; false means they come from the favourites page.

On the main form, the bulk and resend menu items are added. The bulk item is shown only when doc.FuctionTable.BulkOperate is set. The first time bulkMenu_Click creates the forms, it calls FilterObjects(doc.MyComm). AllGroups probably needs filling when a file loads. A test should check that selection defaults to group mode and that SelectGroups limits the candidates.